When a mail item is converted to a message and has no plain body but does have RTF content that is turned into text or HTML, that converted text is lost. The result falls back to the body prefix or comes out empty. The converted body should be kept. It should also be stored in the mail's declared internet codepage. The message objects created during conversion should be released afterwards, not left alive.

The body assignment in this conversion tries `p_emailItem.Body` first and then `p_emailItem.BodyPrefix`. The content derived from the RTF body, `strRTFHTMLContent`, is never used as a fallback. A mail that carries only `RTFBody` therefore loses its text. I am adding a branch between the two existing ones, so an explicit Body still wins and BodyPrefix stays the last resort. Where the codepage is resolved from `InternetCodepage`, the code only records the name in `strCodePage`. I will also set `createMSG.BodyEncoding` from the same Encoding so non-ASCII text comes out right. A bad codepage still lands in the existing catch.

Separately, `createMSG` and `outlookMSG` are never disposed. Disposing them in the existing finally block, null-checked, covers the early failure paths too. A test should build a mail with HTMLBody null and an RTF body whose text survives the conversion. It should then read the result back and find that text in Body.